The news notice handling dispatches on bare integers (2, 3, 21) for the notice type. That makes it hard to read and easy to get out of sync with the message definitions. The file also imports namespaces it no longer uses, including WPF's System.Windows.Threading, which ties the news code to a UI framework. The dispatch should read by notice name, and the stray imports should go, so the news API can be built and tested headless.

The notice callback switches on noticeMsg.NoticeType and casts to NewsNotice for 2, NewsDeleteNotice for 3 and NewsNotifyNotice for 21. Those numbers only make sense if you already know the protocol, and a wrong one would send a notice to the wrong cast. I'm switching the cases to named constants on Notice: NEWS_NOTICE, NEWS_DELETE_NOTICE and NEWS_NOTIFY_NOTICE. For this to compile as case labels they have to be const, not static readonly, and their values must still be 2, 3 and 21. That needs a look in the Notice class before relying on it. Each case body stays as it is.

I'm also dropping three unused usings: System.Windows.Threading, SelreVel.Core.API.Profiles and the notice attributes namespace. Losing the WPF Dispatcher import matters because the new xUnit tests build a BatchNewsHandler with a Dispatcher("news"), which is probably the project's own type and not WPF's. The tests should then check three things against a local server: a symbol-filtered index batch returns the expected headline, RequestStoryID returns its body, and a resent news watch delivers new headlines only to the handler whose category and keywords match.